If a test run is stopped partway, the Plugins, Config and Temp folders that the fixture lays out beside the test host stay behind. The next run then sees them as already present and never cleans them up, so stale files from an old run leak into later runs. Every run should start from a clean program folder and leave it clean afterwards, whatever state the last run ended in.

Today the ProgramFolder constructor records in `created` only the folders under Application.StartupPath that did not exist yet, and Dispose deletes only those. That works when a run ends normally. But if a run is stopped before Dispose, the folders survive. The next constructor finds them present, leaves them off the list, and never deletes them. From then on they are left alone for good, and any stale plugins or config in them carry over.

I'll have Dispose delete every folder in Folders that exists under Application.StartupPath, and call Dispose at the start of the constructor so a leftover tree is wiped before the fresh copy is laid out. The `created` list then has no purpose and goes. I could copy over the leftover folders instead, but that would keep files the current build no longer has. This relies on Plugins, Config and Temp beside the test host belonging only to the fixture, which is probably true since the host has no reason to ship them. Temp is in Folders but the constructor doesn't create it, so it is cleared too if the program made it. A test should pre-create a stray file in one of the folders, build the fixture, and check that the file is gone.